The hornet flying AI uses placeholder local names such as num, num2, num3, vector2 and flag. This makes the return-home logic, the course-change step and the path traversal check hard to read and review. Anyone changing flight or attack behaviour has to work out what each variable stands for before touching it. Please give these locals names that say what they hold, such as axis deltas, the distance to the target and the home target point. Behaviour must stay exactly as it is: same movement, same attacks, same collision checks.

The hornet code works, but its locals have opaque names. In the return-home branch, when isWithinHomeDistanceCurrentPosition() is false, the result of RandomPositionGenerator.CalcTowards sits in vector2. It is compared against UnityEngine.Vector3.zero and then copied into currentFlyPosition. In the course-change step, the out distance from isCourseTraversable lands in num2, and motion is increased by v / num2 * 0.1f. Inside isCourseTraversable, num, num2 and num3 are the x, y and z differences between _targetPos and position. They give _targetDist and are then normalised into a unit step, which moves a copy of boundingBox along the path. In the attack branch, the return value of Attack(true) goes into flag and is never read.

This is a pure rename, so I want names that match each role. Those are homeTarget for the CalcTowards result, targetDistance for the out parameter in the caller, dx, dy and dz for the axis deltas, and attacked for the attack result. The num2 in the caller and the num2 inside isCourseTraversable are separate locals. Only the inner one is a y delta, so they get different names. I could also drop the unused flag and call Attack(true) as a bare statement. I keep the assignment instead, because a bare call reads like a bug to a later reader, and the name attacked shows that the result exists and is deliberately unused. I also leave the arithmetic as it is: the parenthesised sum of squares, the < 1.5f early return and the loop bound i < (_targetDist - 1f). Rewriting the maths with helpers like Vector3.magnitude could change float results slightly, and that is outside a rename.

I have to replace every use of each name consistently. In particular, the three divide-by-_targetDist statements and the new Vector3(...) step must use the renamed deltas, or the traversal check will mix up its axes. The comments next to the zero check and bufferedBounds.Clear() still hold true and stay. No public signatures change. The out parameter of isCourseTraversable keeps the name _targetDist, so callers elsewhere need no edits. Other callers probably exist, but they would be unaffected in any case.

A test should confirm that behaviour is unchanged. For fixed positions and bounds, isCourseTraversable should return the same bool and the same _targetDist as before. That includes the under-1.5 early true and a blocked path that returns as soon as bufferedBounds has entries. A fly step that returns home should still set currentFlyPosition and isReturningHome only when CalcTowards returns a non-zero vector.